The DisplayName and Description property getters in the localized property descriptor each build a local type-name string that nothing ever reads. The compiler flags these as unused variables. The dead code should go so the build is cleaner, with no change to how names and descriptions are looked up.

In both the DisplayName and Description getters, the first thing that happens is a local string objType. It is built from basePropertyDescriptor.ComponentType's Namespace and Name. The getter then forms searchString from a prefix (NameXmlPrefixString or DescXmlPrefixString) plus basePropertyDescriptor.DisplayName, and asks resourceManager.GetString for it. objType plays no part in the key, so it is dead. It probably dates from an idea of scoping resource keys by component type. One option is to fold the type into the key. That would change which resource entries match, and existing resource files would probably stop resolving, so I am only deleting the variable.

Reading ComponentType has no side effect the getters depend on, so dropping it keeps the behaviour the same. A test would pin down that a known prefixed key still returns its localized text for both name and description. I should still look at what the getters return when GetString comes back null, but nothing there changes.